The security service's method names for security questions have changed: available questions, saving a user's questions and reading a user's questions now use different names, and there is a new way to replace a user's questions and answers. The security questions handler no longer lines up with that service. It should keep working, it should let callers change a user's questions, and it should expose the operations the app's security-questions handler contract expects.

The handler currently calls `GetSecurityQuestions`, `PostQuestion` and `GetQuestions` on `_securityService`. Those need to become `GetAvailableSecurityQuestions`, `SaveSecurityQuestions` and `UserSecurityQuestions`. `GetSecurityQuestionsAsync` wraps its call in a try block. The expectation is that a failure there is tracked and comes back as null. `PostQuestionAsync` and `GetQuestionsAsync` have no try block, so service exceptions reach the caller. I want to keep those behaviours exactly as they are and only retarget the calls.

The handler is also being registered for `ISecurityQuestionsApiHandler`, so it needs `GetAllAvailableQuestions`, `GetUserSecurityQuestions` and `ChangeSecurityQuestions`. I'll have the first two delegate to the existing async methods rather than call the service again. That way they inherit the same error handling and I don't write a second try/catch that could drift. `ChangeSecurityQuestions` forwards straight to the service's `ChangeSecurityQuestions`, with no catch, which matches `PostQuestionAsync`. Its doc comment should state that. The cancellation token defaults so existing call sites stay simple.

A test should use a fake service and pin down three things. The user's questions pass through. A failing available-questions call returns null and records exactly one tracked error. A failing save throws `HttpRequestException` to the caller. The DI registration for the new interface also needs adding alongside the existing handlers.